The loop that builds the per-target chart series uses a single-letter counter named `s`. It is unclear what it indexes, given that the body uses it both to pick the target and to pick a colour pair. The counter should get a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop runs `s` from zero while it is below `Targets?.Count`. On each pass it reads `Targets[s]` and computes the colour index as `s` modulo `_colorsWithGradients.Count`, which the comment uses to explain why the ninth target reuses the first colour pair. The name `s` says nothing, and it reads like "series" when it is really a position in `Targets`. I'm renaming it to `targetIndex`, which matches `target` and `colorIndex` next to it and makes the modulo comment line up with the code.

This is a pure rename inside the loop. The null-conditional bound, the indexing and the modulo arithmetic all stay the same, and so does the ordering comment before `AddActivityViewModel`. Nothing outside the loop refers to the variable. No new test is needed, but any existing test of colour cycling or chart order should still pass unchanged.